When I rename a genealogy level, the rename dialog opens with an empty input box, so I have to retype the whole description. After I confirm, the header label above the tree still shows the old name. The dialog should start with the current description, and the header should show the new name straight away.

In tsmRenameGenealogy_Click, a frmInputBox is built and its prompt and caption are set. It is shown modally and PropInputText is read back as sNewName. The method already holds the current description in sFolderNameOld, but never passes it to the dialog, so the text box opens empty. I will assign sFolderNameOld to PropInputText before ShowDialog. The dialog probably shows that property in its TextBox, but I still need to check this. A method just above it refills the tree and refocuses the node by GENO_KEY. It never refreshes the header, so lblObject keeps the stale text. Calling ShowAddress after the refocus should redraw it from the focused node. This assumes ShowAddress reads the node that has just been set as focused.

The test should rename a freshly added "Drawings" level. It should check that the dialog's TextBox opened showing "Drawings", then set it to "Plans" and check that lblObject reads "Plans".